The receive loop that handles terminal connect, disconnect and "command sent" notifications builds a 64-bit terminal number out of ten received bytes, but stores it in variables whose names suggest a time value. Anyone reading or debugging the handlers could take the number passed to the connect, disconnect and sent callbacks, and kept in the IMEI list, for a timestamp. The names should say what the value is: the terminal's identifying number. Behaviour must stay exactly the same. This belongs with a wider tidy-up of confusing or redundant code in the protocol handling.

Each of the three branches copies ten bytes from `data` at `inbi` into a local array: `IMEI`, `DiscIMEI` or `SendedIMEI`. It then combines bytes 1 through 8 into an `Int64`, most significant byte first. Byte 9 is a confirmation byte. For connect and disconnect the branch acts only when it equals 0x0c, and for the sent notification only when it equals 0x3C. The assembled value goes to `goTerminalConnected`, `goTerminalDisconnected` or `goTerminalSendedKom`, and is added to or removed from `listener.IMEIs`. So it is clearly the terminal's identifier. Yet the first two branches share a variable named `inttime`, and the third uses `Stime`. Both names point to a time value, and that is the whole problem.

I am renaming `inttime` to `terminalNumber` and `Stime` to `sentTerminalNumber`. I considered naming them after the arrays, something like "imei". The arrays hold ten raw bytes, though, while the variable holds only the eight-byte number taken from them. Reusing the IMEI word for both would blur that distinction. "Terminal number" matches the callbacks, which are all about terminals. The sent branch gets its own name because it already declares a separate local. Merging it into the shared variable would change scoping, and I don't want that in a pure rename.

The disconnect branch reuses the variable declared in the connect branch. It resets it to 0 and then assigns it, rather than declaring a new one. That tells me the declaration and all later uses sit in the same scope, so the declaration, both resets and assignments, and every use have to be renamed together. Otherwise it won't compile. I will keep the redundant zero-initialisations and the arithmetic exactly as they are, so the emitted code does not change. That includes the unsigned top byte shifted into bit 63 and the final byte added without a cast.

I am leaving the surrounding logic alone. That covers the byte-9 checks, the `inbi`/`inbp` advance by 10, and the `listener.Scrutiny != null` guard in front of the `IMEIs` add and remove. That guard on the list update looks odd, and it probably deserves a separate look. Folding a behaviour change into a rename would make both harder to review, though.

The same cleanup also touches other protocol files, where explicit `(double)` casts come off expressions for GSM strength, altitude and MDOP. The MDOP expressions already divide by `10d`, so the result is a double either way. The strength and altitude ones rely on `_GSMStrength` and `Altitude` already being double-typed, and I still need to confirm that against their declarations. If either were an integer type, the strength line would switch to integer division and break the "75 gives 23.25" behaviour its comment describes.

No test should need to change for the rename itself. A useful regression check is a handler test that feeds a connect frame with byte 9 set to 0x0c and known bytes 1–8. It should assert that the expected number reaches `goTerminalConnected` and lands in `IMEIs`. A matching disconnect frame should remove that same number, and a frame with byte 9 set to 0x3C on the sent path should deliver the identical value to `goTerminalSendedKom`. A frame with the wrong trailing byte should fire no callback but still advance the position by ten.